The enum members that the advertisement host checks are being renamed across the solution. None becomes Unknown, and NotificationAdvertisement becomes AdvertisementNotify. The host still uses the old names, so it no longer compiles. It needs to use the new names and behave as before: an unknown module shows nothing, and notifications are still flagged.

Right now `LoadAsync` clears the area before awaiting. It sets `IsDialogMode` to false and `Advertisement` to null. It sets `IsNotification` when the module is `AdvertisementModule.NotificationAdvertisement`. It returns early without calling the service when the module is `AdvertisementModule.None`. The enum members are being renamed, so both comparisons point at names that will not exist. The other edits follow the same clean-up: `SortType.None` becomes `Default`, and the Chinese-named payment members become `None` and `Other`. I am doing a straight rename here. I am not changing how the method behaves, because its logic is still correct.

I also have to update the comment that names the empty module, so it says Unknown. Other places in the solution that use `AdvertisementModule` probably need the same edit, and I should search for them. I should also check whether any XAML or stored data uses the old names as strings. The enum's numeric values may be persisted or sent over the wire, so it is worth confirming the rename keeps each value the same. Tests should check two things. Unknown returns without calling the service and leaves `Advertisement` null. AdvertisementNotify sets `IsNotification` to true.